When a second login request arrives while the console login prompt is already waiting for input, both requests ask the user and compete for the same typed answers. There should be only one open prompt, and its answer should serve every request made while it is open.

Right now each request prints "login: " with the reason and raises OnVissible. It then takes the pre-supplied _commandLine, or calls Ask, which probably reads from the shared _answers collection. Two overlapping requests therefore both block on Ask. One typed line satisfies only one of them, so the user is prompted twice. The answers may also land with the wrong caller. The existing _asking counter does not stop this, so the fix needs its own guard.

I'll add an _open flag and set it with Interlocked.Exchange. A caller that finds the flag already set returns null at once. That caller gets its credentials from the CredentialsEntered event raised by the prompt that is already open. The flag is cleared once input has been read, so a later request prompts normally. The message and OnVissible still fire for the second caller, which keeps the window visible.

Callers elsewhere probably need to treat null as "answer comes via the event"; I still need to check them. A test should run two overlapping requests and check three things: the second returns null without blocking, CredentialsEntered fires exactly once, and a request made after completion prompts again.